When a product's saved values are copied back in this form, the unit name shown for the old count can be wrong. It is taken from whatever unit happens to be current in the shared unit list, not from the saved unit type. The name should always match the stored DocOldUnitType.

The code copies DocOldCount, DocOldCountDate and DocOldUnitType from _internalDto into dto. It then fills DocOldUnitTypeName from _appSession.DbHelper.UnitTypes.Current, cast to ShortSimpleDictionaryDto. The existing comment admits the coupling: the name is right only if the combo is bound to that same list and its current row is the one just saved. If anything moves that list's position, or a different source drives the unit combo, the name no longer agrees with DocOldUnitType. If Current is not a ShortSimpleDictionaryDto, the name is simply left unset. The new PodborController uses its own UnitTypesSource of UnitTypeItem rather than the shared list, so the coupling is probably already broken there.

I will look the name up from the id with DbHelper.GetUnitTypeName(dto.DocOldUnitType). That removes the dependence on list position. I still need to check how GetUnitTypeName handles a null or unknown id; probably it should return null or an empty string rather than throw. A test should set a unit type, move the shared list elsewhere, and assert that the name matches the stored id.